On the warning page, adding a file to a warning whose existing documents are already loaded fails. A new warning's files carry "-1" as their warning id, and the loaded documents table will not take that value. Users should be able to attach files alongside a warning's existing documents.

getWarningsDocumentsByWarning selects idWarnings straight from WarningsDocuments. That column is probably a uniqueidentifier, since the lookup passes the id through G. The DataTable it fills therefore types that column as a Guid. The warning page appends new documents to this same table, in the same column order, and gives a new warning's files "-1" for idWarnings. "-1" is not a Guid, so adding the row fails. I could rework the page to keep new files in a separate table, but the summary already promises the page's column order. Returning idWarnings as text with CAST(idWarnings AS VARCHAR(36)) is the smallest fix. It keeps the same column name, and 36 characters is enough for a GUID's text form.

One consequence is that the existing rows now hold the GUID as a string. Any page code that reads that cell as a Guid, or compares it against a lower-case Guid.ToString(), still needs a look, because SQL Server writes the text in upper case. The filter and the ORDER BY createdAt stay the same. A test should load the documents of an existing warning, add a row whose idWarnings is "-1", and confirm the row is accepted. It should also check that idWarnings comes back as a string.